The battle entry code does not build cleanly. It still imports several namespaces that no longer resolve or are not needed. It also calls a string extension for the null/whitespace check on trap image paths, and it compares the rule id against an outdated Conquest enum member. The file should compile against the current shared BattleRuleType, and Conquest matches should still get the 3-minute time limit.

Right now the file pulls in ConquestPlayingPartyEntity, DeviceKit, MasterDataParamEnumType and the GameWebAPI request/response/service namespaces. Other files in this cleanup are dropping stale usings and per-module rule constants too. They move to the shared BattleRuleType, which names Conquest, TeamBattle, BattleRoyal and TeamStock. Here the 3-minute rule checks BattleRuleType.ConquestBattle, which is probably not a member of the consolidated enum. The trap icon loop relies on an IsNullOrWhiteSpace extension on string, and that probably came from one of the imports I'm dropping. I'll switch to the plain string.IsNullOrWhiteSpace(info.trapImagePath) rather than hunt down and keep a helper namespace for one call. Null and whitespace paths still get skipped the same way.

I still need to confirm that nothing else in the file uses a type from the namespaces I'm removing. The Conquest check must still set MatchingDataEntity.timeLimit = 3 only when ruleId casts to Conquest. A test should pin down that a Conquest match gets timeLimit 3 and that other rules keep their value. A trap entry with an empty or whitespace image path should start no icon load.